When a Muster 16 ID transfer fails and the user chooses to retry, the retry does not behave like the first attempt. It only resends what is already in the send table and can come to a different conclusion about whether all changed items were captured. A retry should repeat the original attempt exactly, with the same rows and the same result, so that the outcome and the follow-up handling stay consistent.

Right now the method that turns listOfChangedMuster16Ids into SendM16Data rows calls insertOrUpdate for each changed image, computes isFlagMuster16Erfassung, and then clears the list before returning. If the transfer fails and the user answers "Yes", isMuster16IdUebertragungErfolgreich calls itself again. By then the list is already empty, so the retry writes nothing new and computes the flag from an empty list. The rows are still in the table, since it is only truncated after success. The flag, however, probably comes out differently from the first pass, which changes what the retry reports about items that were not captured.

I'll stop clearing the list in the row-writing method and clear it in the success branch instead, next to TruncateTableSendM16Data and the reset of isOneOrMoreM16IdChanged. I could instead cache the flag across retries, but that adds state and leaves the list and the table able to drift apart. Writing the rows again on each attempt should be harmless because the method uses insertOrUpdate, though I still need to confirm that it updates existing rows rather than duplicating them. If the user declines the retry, the list stays filled, and the next attempt writes the same rows again. That matches how the table already keeps rows after a failure. I'll also update the comments on both sides. A test should force one failure followed by a success and check three things: the retry writes the same rows, it returns the same flag as the first attempt, and the list is empty only after the successful transfer.